CreateRule and CreateAndAddRule on the validation class only work when the type argument is a concrete class with a public parameterless constructor. Callers want to ask for a rule by its interface, such as IDenyEmptyValueRule or IRangeRule, and get back the class bound to it. Today that fails, so view models are tied to rule implementations.

Both generic methods call Activator.CreateInstance(typeof(T)). When T is an interface like IBannedStringRule, this cannot build anything, so the only way to use them is to name the concrete rule class. The factory that already resolves IValidation itself, DependencyInjectionFactory.GetInstance, is the natural place to map an interface to its bound class. So I switch both methods to DependencyInjectionFactory.GetInstance(typeof(T)) and keep the cast to T. The rest of the behaviour stays as it is: CreateRule still does not add the rule to the list, and CreateAndAddRule still adds without removing an equal rule, unlike AddRule. I update the comment on CreateRule to say that T is now the rule's interface.

The rule interfaces probably need a Guid attribute to be registered with the factory. IDenyEmptyValueRule and ITransferMultiSystemOrderRule are getting one. The other rule interfaces still need a look. A test should request IValidation and rules through their interfaces. It should check that empty values, banned brackets and denied names are rejected. It should check range and step failures, confirm that IsNumericValue is true, check that GetRule returns the same instance, and check that RemoveRule takes effect.